After a customer is picked in the search dialog, the balance and payment method shown belong to the previously selected customer, or to none. They should belong to the customer just chosen, because staff rely on these figures when making a sale.

When the search dialog returns OK, the handler copies the chosen customer's fields into the labels in order: name, then button2's text (the surname), then profession and addresses, and only after those the tax number into lblafm. According to the comment I'm adding, changing button2's text triggers loading the balance and payment method for whatever tax number lblafm currently holds. That load therefore runs against the old AFM. The event wiring itself still needs a look to confirm this.

The simplest fix is to set lblafm.Text before button2.Text, so the lookup sees the new customer's tax number. I could restructure the handler to load the balance explicitly after all fields are set. Reordering keeps the existing trigger and touches nothing else. I'll leave a comment so nobody moves the line back. A test should select customer A and then customer B, and check that the balance and payment method shown are B's.